The client test suite hand-rolls "run frames until a condition holds" loops in many places, and each behaves differently. Some give up quietly after a fixed count, some use a clock deadline, and one file has its own private helper. A wait should fail clearly with the same timeout everywhere, so a hung test reports a timeout instead of a misleading assertion.

In this test, after building the scene with GameScene.Build, I currently spin: a five-second DateTime deadline, asserting "Timed out." when it passes, running EngineLoop.RunFrame(0.05f) and sleeping 20 ms until both ChatView and AlertView have text. Other files do the same thing with small differences. Some loop at most 100 times calling Scene.Frames(1) and fall through silently. The voting Rows helper uses a deadline without failing. Another test file has its own private Until. The duplication is the issue: the timeouts and failure messages don't match.

I'm moving the deadline loop into a shared Scene.Until(Func<bool>) that keeps the same semantics: five seconds, a RunFrame of 0.05, a 20 ms sleep, and an xunit assert on timeout. Callers pass the positive condition, so I negate the old loop guard here. The guard used ||, so the new condition is "both non-empty", with &&. After that, System.Threading is no longer needed in this file. Callers that asserted done() after the loop can keep that assert. It is now redundant but harmless.